The helper builds absolute base URLs in three places: the dummy page URL, the email base URL used to link back into the app, and the error redirect path. Each one derives the scheme, host and port by cutting the original request string at the first occurrence of the path. When that cut lands in the wrong place, the result is malformed or the call throws. Base URLs should always come out as a clean scheme, host and port, followed by the application path.

Right now each of the three spots takes Request.Url.OriginalString and keeps the part before IndexOf of LocalPath (or AbsolutePath in the error handler). That is fragile for several reasons. IndexOf finds the first match, so a short path such as "/" matches the slash inside "http://" and returns almost nothing. OriginalString can differ from the decoded LocalPath in escaping or casing, and then IndexOf returns -1 and Substring throws. The original string can also carry things the normalized path does not, so the prefix picks up stray text. The point is to get the authority, not to slice a string.

Uri.GetLeftPart(UriPartial.Authority) returns exactly the scheme, host and any non-default port, and it does not depend on the path. I will use it in all three places. ApplicationPath and the existing slash logic stay as they are, so the concatenation keeps its current shape. One edge case is a reverse proxy: this still reflects whatever Uri ASP.NET builds, just as before. Tests should cover a root request path "/", a path with encoded characters, a non-default port, and a nested application path. In each case the result should be the authority followed by ApplicationPath, with no exception.